The page model factory in Belsavio.Pages pulls in the Belsavio.Common.Rally and Belsavio.Common.TraceFromCview namespaces. The only name it needs from them can be reached another way. Drop those imports so the factory's dependencies stay minimal and unambiguous, with no change in behaviour.

The factory imports Belsavio.Common.Rally and Belsavio.Common.TraceFromCview. As far as I can tell, the only thing used from them is the RallyAttackPromoterInfo parameter type in CreateFieldRallyAttackPromotion. That method builds a FieldRallyAttackPromotionDialogModel and passes the promoter info along with destination, current and the nullable durationMasterId.

I'll remove both using directives and write the parameter type as Field.RallyAttackPromoterInfo. That relative name resolves inside Belsavio.Pages, which keeps it short and removes any chance of a clash through the broad imports. The other factory file gets the same treatment, with AllianceOperation.OperationType and trimmed usings.

I still need to check three things. First, that a RallyAttackPromoterInfo really exists under the Field namespace. Second, that it is the type FieldRallyAttackPromotionDialogModel's constructor expects. Third, that nothing else in this file relied on the dropped namespaces. A build is the real test. Callers probably need no changes if the type is the same one, but I'll check any that pass the Common.Rally type.